The UI update scripts, OptionsFade among them, are hard to read. They compare static boolean flags against throwaway local variables that hold true. They cast GetComponent results to Behaviour or Graphic for no reason. They assign values to locals such as `by` and `@if` that are never read. The scripts should read as plain idiomatic Unity code and behave exactly as they do now.

In OptionsFade.Update, the code sets a local named `enabled` to true and tests `UIScript.optionsFade == enabled`. That is just the flag itself. Each Image access goes through a cast to Behaviour or Graphic. The color writes chain through locals (`by`, `@if`, `a`) that nothing reads afterwards. None of this changes behaviour; it only hides what the code does. I'll test the flag directly, drop the casts, and assign the modified color back without the extra locals. The fade logic stays the same: it steps 0.05 toward 0.7 when the flag is on and toward 0 when it is off. The Image is disabled only once alpha is no longer above 0. I'm keeping the `else if (!UIScript.optionsFade)` even though it repeats the first test. I'm also leaving the per-frame step speed, which depends on frame rate, as it is, because this is a cleanup and not a change in behaviour.

The same `== true-local` pattern shows up in LoadingIcon, ShopFade, RestoreButton, DoublerButton, RestoreText, adCoinPosition, UIBackground and the tutorial background script, so I'll clean them the same way. Other files probably have it too and still need a look. There isn't much to test. A check that the Image alpha still reaches 0.7 and goes back to 0, with the Image turning off at 0, would cover it.